Applying CAMPRE price changes in the import-prices form does not save the new price to the product. The price column names contain spaces ("Precio con Iva", "Precio sin Iva"), so the generated update breaks. Adjusted prices and VAT should actually reach the products table.

Today, for each row in ChangesGrid, frmImportarCampre picks the column name "Precio con Iva" or "Precio sin Iva" based on cambio.TipoPrecio. It then builds a comma-separated assignment string with the price and iva, both written with the current culture's decimal separator, plus modificado = True. That string goes to Update_BD_Local. The bare column name contains spaces, so the field-splitting side cannot tell where the name ends. Bracketing it as [Precio con Iva] / [Precio sin Iva] makes the name one token, and it is also valid Access SQL. Quoting it here is simpler than teaching the parser to guess at spaced names.

The bracketed name must still be matched in the schema, so ConexionBD has to strip the brackets before looking the column up. The parser also has to accept an unquoted comma-decimal value such as 12,5 as one value and turn it into 12.5. A test should apply a CAMPRE v03 change for a product found by ISBN and check that [Precio sin Iva] and iva land in productos. It should also check that a product that is not in the table is left alone.